In a table cell's settings, the left/right margin reset and the top/bottom margin reset are not independent. Turning on the left/right reset also turns on the top/bottom reset, and the reverse happens too. Each should be controllable on its own, so a cell can be styled as intended.

Right now `IsResetMarginTopBottom` and `IsResetMarginLeftRight` both read and write the same nullable `_isResetMargin` field. They differ only in the default they return when the field is null: true for top/bottom, false for left/right. Assigning either property therefore makes both report the same value. Setting left/right to true silently enables the top/bottom reset. Setting top/bottom to false disables a left/right reset that was set earlier. That coupling is the bug.

The simplest fix is a separate nullable field, `_isResetMarginLeftRight`, for the left/right property. Each property keeps its current default: top/bottom true and left/right false when unset. That way, code that never assigns either property sees no change. `_isResetMargin` stays as the top/bottom backing field. It is probably worth checking whether anything else in the file reads `_isResetMargin` directly and expects it to cover left/right too. The comments also need updating to describe the split.

A test should set left/right to true and confirm top/bottom keeps its default of true. It should set top/bottom to false and confirm left/right stays false. It should then check the opposite orders, so that neither property changes the other.